The GUI setup in the exit script resets the content offsets of the box and button skins using throwaway integer locals and Vector2 copies named lol through lol8. The names say nothing, and the extra integers add noise. The block should read clearly while setting exactly the same values, so the next person can see at a glance what the code does. The same cleanup is wanted in the other screens that use this pattern.

Right now the code zeroes GUI.skin.box.contentOffset and then GUI.skin.button.contentOffset, one axis at a time. For each axis it declares an int set to 0, copies the Vector2 out of the skin, writes the int into x or y, and assigns the copy back. The copy-modify-assign dance is needed because contentOffset is a Vector2, a struct, so its fields cannot be set in place through the property. The extra int and the fresh lolN variable on every step are not needed. I'll declare one Vector2 named offset, reuse it for all four steps, and assign the literal 0 directly. The int-to-float conversion goes away, and the result does not change.

I could collapse each skin's pair into a single assignment of Vector2.zero. That would be shorter, but it is a semantic step beyond renaming, even if an equivalent one, so I'll keep the per-axis structure. That keeps it plainly a readability change that behaves identically. The padding, stretch and alignment settings around the block are untouched. The controlUnit3 script has the same pattern on guiTexture.pixelInset, a Rect, and gets the same treatment with a reused inset variable. There is no logic to test. A quick visual check that the exit GUI box and buttons still lay out the same is enough.